When a client sends its completed quests to the server, the RPC passes the list of quest names directly, and that list is not something an RPC can carry, so quest progress never gets through. The quest names need to reach the server in a form the RPC can send.

Right now the method builds questString by adding each entry of completedQuests followed by a space, and then ignores it. It passes completedQuests itself as the last argument of the ClientQuestDataChunk RPC, after myConnectionIndex and localPlayerIndex. A list of strings is not a type the RPC can carry, so the call fails and the server never hears which quests are done. The fix is to send questString in place of the list and to rewrite the comment, which currently says the string is never sent.

I'm keeping the string that is already built rather than switching to a different encoding. Its format has a trailing space, and an empty list gives an empty string. The server-side ClientQuestDataChunk probably still takes a list parameter, so it needs a look. It has to accept a string and split it on spaces, dropping empty entries. This also means quest names must not contain spaces. A test should send a few names plus an empty set and check that the server gets back the same names.